Syncing a newly added SMTP recipient to managed servers does not reliably send the values just saved. The settings are looked up by recipient name alone on the central server, not within the SMTP group the recipient was saved to. Managed servers should receive exactly what was stored in that group.

Right now the sync thread running AddRecipientUpdate gets its argument from Servers.SqlManageServer.SmtpRecipients, keyed on the trimmed txtRecipientName.Text. The save probably writes the recipient into the group named in txtSmtpGroupName. If recipients belong to groups, this flat lookup can return nothing, or a recipient with the same name in some other group. In either case the managed servers get the wrong settings. I'll resolve the group first, using SmtpGroups with the trimmed txtSmtpGroupName.Text, and then take Recipients by the trimmed recipient name within it. That mirrors where the save wrote and fits the existing comment about reading back what was stored.

If the group or recipient lookup throws, it happens inside the existing Try. The Catch rethrows with the "Failed to start recipient syncronization" message, and the list reload is skipped. That behaviour is acceptable. Whether the flat SmtpRecipients accessor is still needed elsewhere needs a look. A test should add a recipient whose name also exists in another group and check that the synced object comes from the group that was saved to.